The test methods in the mesh tests carry a numbered "JobN_" prefix: Job1 through Job5. A sibling test file labels its regions the same way, "Job 1: DGN V7" and so on. The numbers track some outside sequence of work. They say nothing about what a test checks, and they read as if the tests must run in order or belong together. Test names and region labels should describe only the behaviour under test. Then test runner output and code navigation stay meaningful as tests are added, removed or reordered.

In the mesh test class the five xUnit facts are named Job1_CreateMeshFromPoints_CoversTheHullWithItsBoundary, Job2_CreateMeshFromElements_KeepsBreaklinesOutOfTheHole, Job3_EditConvertAndMoveAMesh, Job4_SaveAsEachMeshFormatAndReadBackEqual and Job5_HeightLookupOverTheMeshSavedAsAnMdt. They sit under a "Jobs" region. The part after the prefix already describes the behaviour. The "JobN_" part only adds a number that clashes with the numbering in the DGN test file. That file's regions are labelled "Job 1: DGN V7" through "Job 4: MicroStation on Close". So "Job 1" means two different things depending on the file, which confuses anyone filtering tests or reading results.

I'll drop the prefix and keep the descriptive remainder of each method name unchanged. I'll also strip the "Job N:" part from the region labels in the DGN file, leaving "DGN V7", "DGN V8", "SystemConverter over PROJ" and "MicroStation on Close". One option is to renumber consistently across files, but that keeps a meaningless ordering that has to be maintained. Another is to rename the tests more thoroughly, but that churns history for no gain, since the current suffixes are already clear. xUnit does not order facts by name, so removing the numbers changes no execution behaviour. The bodies stay untouched.

I should check that the new names don't collide with other methods in the same class. I should also search the project for filters, CI scripts or documentation that refer to "Job1_"-style names or the old region labels, because those would need updating. The "Jobs" region heading in the mesh file may deserve the same treatment, though I'm leaving it for now. No new test is needed. Success means the renamed tests are still discovered and pass exactly as before.